The quest select screen still relies on the old sector state and quest-type definitions, SectorData.States and SectorModel.QuestType. The rest of the game is standardising on the shared user-state constants and the common quest-type enum. This screen needs to follow suit. The map button should still unlock only once the configured trigger sector is cleared. Each entry point (normal, event, tech and friend/map) should tag the quest selection with the matching shared quest type, so the views it opens agree with the rest of the game.

Today the controller hides the map button's MeshRenderer and BoxCollider unless GetQuestSectorState for root_QuestMapOpenTrigger equals (int)SectorData.States.STATE_CLEAR. Each tap handler sets GameRuleManager.Instance.QuestSelect.questType from SectorModel.QuestType: NORMAL, EVENT, TECH or FRIEND. Elsewhere, code already sets quest state from UserModel constants such as QUESTSTATE_CHALLENGED and is moving to shared enums. Keeping the old definitions here means two vocabularies for the same state. That is likely to break once questType on the selection model takes the shared type.

I'll compare the sector state against UserModel.QUESTSTATE_CLEAR. The old value needed an int cast, so the getter probably returns an int, and the constant should slot in directly. I still need to confirm it holds the same numeric value the old clear state did. For the quest types I'm mapping NORMAL to STORY, EVENT to BATTLE, TECH to TECH and FRIEND to RAID. I'm reusing the shared QuestType rather than adding local aliases, so the pushed views and anything reading model.questType later see one type. Those readers need a check: any switch on the old names must handle the new members, or a branch will silently fall through.

A test should pin two things. The map button stays hidden and untappable for every state except the clear one, and becomes visible exactly at clear. Each of the four handlers leaves questType set to its mapped value and pushes the same view as before.